The e-invoice vehicle details for vessels (fishing boats, motor boats, tugs, barges and similar) are written as bare numbers: the vessel code, the fishing or non-fishing buyer kind and the drive type. These need named, shared values so the invoice builder and its readers agree on exactly the same codes.

The model enums here already name road vehicles, for example Xe_may = 2 with a Description. Vessels have no names at all, so their codes are probably literals wherever the invoice vehicle info is built, likely in Utils.BuildVehicleInfo. I keep vessels out of the road-vehicle enum. Its members carry display descriptions, and the vessel codes mean something else: a licence type tied to plates 00XX00001..6. The buyer kind and the drive type also reuse small numbers, such as 1, 2 and 3, that would clash with other meanings. So I add three small enums: vessel codes 3 through 8, buyer kind NonFishing = 1 and Fishing = 3 (fishing matches loyalty id type 1), and drive type Ste = 2.

The numbers must stay exactly what the invoice service expects, so I set each value explicitly. The builder and any code that checks these codes still need a look, so that they use the names instead of literals. A test should pin every member's integer value and the mapping from a fishing loyalty id type to Fishing = 3.